On the import page, the indicators meant for importing a source as a new record type don't work. The per-source icon and the "Importing as new record type" note are tied to an import mode value that doesn't fit how the import host now names the create-new-record-type choice. The three visibility conditions that must all hold also fetch the "AllTrueConverter" resource as a type it probably no longer is. Choosing to create new record types should show these hints for included sources. The page should build and open without failing while it resolves those converters.

This page builds its import rows in code. Each row has an app icon, a mapped record type label, a "Tap to select Record Type for mapping..." hint and an "Importing as new record type" note. Their visibility is bound to `ImportHost.ImportMode` through `NullableEnumToBoolConverter`, which is now simply `Equals(value, parameter)`. Two of these bindings pass `ImportMode.Config` as the parameter: the icon's, and the first binding of the note's multi-binding. The three multi-bindings fetch `Application.Current.Resources["AllTrueConverter"]` and cast it to `AllTrueConverter`.

I think there are two causes. First, the mode meaning "create a new record type" is probably `ImportMode.Create` now, so passing `Config` either stops compiling or compares against the wrong value, and the icon and note never appear for that mode. Second, the object registered under the "AllTrueConverter" key is likely a `VariableMultiValueConverter` configured to require every input to be true, not an `AllTrueConverter` instance. In that case the hard cast fails at run time, or fails to compile if that type no longer exists, as soon as the page builds its template.

I'm keeping the resource key and changing the casts to `VariableMultiValueConverter`. The shared resource stays the single place that defines "all true". Inventing a new subclass just to satisfy the cast would be wrong, and so would building a converter inline, which would go around the app resources the rest of the page uses. The mapped-mode binding already uses `ImportMode.Mapped` and stays as it is. Only the two `Config` parameters become `ImportMode.Create`.

There is one edge case. `Equals` on a boxed enum only matches when the parameter is the same enum type. A null `ImportMode` now matches only a null parameter, so before a mode is chosen the icon and note stay hidden. That seems right. Both the icon and the note need the same `Create` parameter so they agree. I still need to check how the app's resource dictionary registers "AllTrueConverter", and whether it is a multi-value converter whose mode means "all". I also need to search the rest of the project for leftover `ImportMode.Config` references or `(AllTrueConverter)` casts on other pages, and fix them in the same way.

A test should build this page with a host in each `ImportMode` and check three things. Construction doesn't throw. With `Create` and `IncludeInImport` true, the icon and "Importing as new record type" show while the mapped label doesn't. With `Mapped`, only the mapped record type label shows. It should also check that the needs-configuration hint appears only when `NeedsConfiguration` and `IncludeInImport` are both true.